Several data-access methods that fetch chart-visible parameter rows assign the query result to a local variable and then immediately return it. This affects the methods reading SystemParameter, ODUParameter, IDUParameter, MsParameter and ChoppingDeviceParameter, and similar code reads the firmware package list elsewhere in the data layer. The extra local adds noise and makes the methods longer than they need to be. I want these methods tidied so each one simply returns its result, with no change to queries, error handling or what callers get back.

Each of these methods builds a query string with string.Format, selecting fields and command from its parameter table where chartVisible = 1 and the protocolVersion matches SystemInfo.Instance.ProtocolVersion.ToInt(). It then calls SQLiteHelper.ConfigDb.GetTable, stores the result in a local named dataTable, and returns that local on the next line. All of this sits inside a try block with a catch on Exception. The local has no other use. It is not inspected, logged or changed before it is returned, so it is pure ceremony repeated five times.

The fix is to return the GetTable call directly. That keeps every query, the try/catch, and whatever the catch branches do exactly as they are. Behaviour cannot change. Any exception from GetTable is still thrown inside the same try, so the catch path is reached just as before. The returned object is the same reference the local would have held. I am deliberately not going further, for example by merging the five near-identical methods into one helper keyed by table name or by switching to parameterised queries. Those would be separate changes with their own risk, and this pass is only about removing the redundant temporaries.

The same pattern appears in the firmware package reader, which assigns the result of EntityReaderHelper.GetEntities<FirmwarePackageEntity> to a local before returning it. I will apply the same simplification there for consistency. No signatures change, so callers need no updates. Existing tests should keep passing unchanged. If anything is pinned down, it is that each method still returns the same table contents for a given protocol version and still goes through its catch branch when the query fails.